When out and in connectors sit at equal distances from a reference connector, the connection pairing sometimes fails or mismatches joints. It should pair every joint correctly with its co-located counterpart whatever the spacing, because symmetric layouts are common.

The distance comparer in ConnectionLogics returns 1 when x is farther from p than y and -1 otherwise. It never returns 0, so when two connectors are equally far it reports x closer than y and also y closer than x. That violates the comparer contract. A sort over enough elements probably takes the introsort path, and that path can throw or produce a garbage order when the comparison is inconsistent. The fix is to return the result of CompareTo on the two distances. Ties then come back as 0, and the ordering is total. Adding a tie-break on some other key isn't necessary, because equal distance is a legitimate tie and the sort only needs consistency.

The test should force ties with enough elements to take that sort path. I'll use seventeen joints on a line, 3000 apart, eight on each side of the first out connector, so each nonzero distance occurs twice. It asserts that 17 pairs come back and that each pair's out and in positions match. The existing pairing test stays unchanged.